When the order-opening screen loads a customer, the note warning (aviso) and the favourite heart (pct_coracao) are only ever turned on, never off. Opening a customer with no note or favourite after one who had them leaves the icons showing, which misleads staff. Both icons should reflect the current customer. The order's status should also be checked as soon as the screen finishes loading, not left stale.

Right now the load routine queries obs_cliente by phone and favorito by customer and restaurant, then wraps each visibility assignment in a duplicated `If Rows.Count > 0` check. The inner Else is unreachable because the outer condition already guarantees rows exist. So aviso and pct_coracao get set to True when there is a match and are otherwise left untouched. Because the form is probably reused between customers, the previous customer's state carries over. The fix is to collapse each to a single If/Else that sets Visible to True or False from the row count. That way every load overwrites the state. I'm not resetting the icons at the top of the routine instead, because the plain If/Else already covers both cases in one place. The stale comments describing the bug go away with it.

I also want the order status refreshed as part of loading. So I call Verificar_Status_Pedido right after the order count is set and before Timer1 is enabled. That means the first status check doesn't wait for the first timer tick. I should check that Verificar_Status_Pedido is safe to run at that point. A test should load a customer with a note and a favourite, then one with neither, and confirm both icons hide. It should then load the first customer again and confirm the icons return.